The YuanFu broker handler has no public way for the shared trading router to cancel an order, so cancel requests routed to YuanFu cannot reach it. Separately, the reverse/close order it builds takes its price type from the wrong field. Both need fixing so routed cancels and close orders behave correctly.

Today `API_YuanFu` only exposes cancellation through the private `Btn_DelOrder_Click(orderNO, symbID)`. That method already checks `TxConn` and exits early when the connection is down. The router that dispatches cancels across brokers (CTTrading.GetBrokerAPIHandler_SendOrder_CloseOrder) needs a public entry point with a predictable name. I'll add a thin public `SetCancelOrder` that forwards to the existing handler rather than making the button handler public or copying its logic. That keeps one cancel path, so the `TxConn` guard still applies. I still need to check that the router calls it with order number first and symbol second.

In the close/reverse-order block, `rePriType` comes from `GetRePriceType(PositionEffect)`. That passes the open/close flag where a price type belongs, so the mapped order type is probably wrong. It should come from `PriType`. A test should confirm that a limit or market original produces the matching re-order price type, and that a routed cancel reaches the same path as the button.